In a non-Chinese language, the tutorial panel still shows tutorial names in Chinese. This happens both in the "completed tutorial" message and in the suggested-tutorial label. The surrounding text is already translated, so players see mixed-language text. Tutorial names should appear in the selected language.

In UITutorialManager, when a tutorial opens, completeText is built with string.Format from the translated "恭喜通过教程" template. The template gets the raw currentTutorial.tutorialName as its argument. The suggestion block, which only runs when suggestIndex is above 0, sets suggestText.text straight from suggestTutorial.tutorialName. In both places the stored name, which is probably the Chinese key, goes to the UI untouched. So the template text is localized and the name inside it is not.

The smallest fix is to pass each name through StringTranslate.Translate wherever it is displayed. This matches the template call right next to it and the wider effort in other files to wrap hardcoded Chinese strings in Translate. I could translate the name once when the tutorial data is set up. I don't do that, because the name probably also acts as a lookup key, and a language switch at runtime should still take effect. The translation table still needs entries for every tutorial name, or the Chinese text falls through. A test should check both strings under a non-Chinese locale.